When a new announcement is inserted, the automation processes configured on the announcement object are evaluated against the wrong record ID, so field-update processes don't touch the newly created row. Processes should run against the row that was actually inserted.

In the insert path, the command's ExecuteScalar returns the new row's ID into iID, but only when validation produced no messages. The connection closes, and then EvaluateTransactionProcess is called with announcement.ID. On an insert that object was probably built with the settings-only constructor, so its ID is likely still 0 rather than the new key. Any process whose criteria match, such as a field update on create, is evaluated against the wrong record. The lines right after this call already read the stored field values back with iID for history, so passing iID to the process evaluation is the consistent fix. It is better than copying iID back onto announcement.ID first.

When validation fails, iID stays at its initial value, probably 0, and the evaluation then gets 0. That matches the situation, since nothing was inserted. I should check how EvaluateTransactionProcess treats a record ID of 0. A test should insert an announcement inside a real transaction, with an active create process that sets a field, and then confirm that the loaded row carries the updated value.